The holdings refresh no longer builds against the current chart catalog and download APIs. The members it relies on for the installed permits, the step that regenerates an empty cell directory, a series' version history and the replacement lookup have all been renamed. The goal is for the holdings list to compile and behave as before: the same edition, update, issue dates, withdrawn flag, "latest" text and replacements for each cell. The empty-directory refresh should still happen before the list is read.

The refresh loads the installed permits from `_catalog` first. If the cell directory at `_jetcdPath.MscdPath` exists but the file at `HoldingsPath` is missing or zero-length, it asks `ChartDownloadService` to rebuild it under `_jetcdPath.Root`. It then builds a `ChartCatalog` from that file. For each series it either creates a new entry or updates an existing one. New entries take edition and update from the major and minor parts of the last version's number, `Issued` from that version, and `BaseIssued` from the last base version. Existing entries get `IsUpdated`, `Latest` and, only when `Held` equals `Latest`, the week. Replacements are looked up by cell name. The library now exposes the permits as `Permits`, the refresh step as `RefreshCellDirectoryAsync`, a series' versions as `Items`, and the replacement lookup as `GetValues`. The old names no longer resolve.

I'll keep the logic exactly as it is and only move to the new member names. I won't add an adapter layer over the catalog, because the other callers in this update also switch directly to the renamed members. The path properties `MscdPath` and `HoldingsPath` also have to exist on the path object. `SeriesExtensions.IsLatestWithdrawn` probably reads the version list too, so it still needs a look. The `Last(p => p.IsBase)` call keeps its current behaviour when a series has no base item.

A test should pin down these things:
- a series with a base item and later updates gives the expected edition, update, issued and base-issued values;
- `Latest` is the last item's version string, and `IsUpdated` reflects that item;
- replacements come back for a known cell name;
- an empty holdings file triggers the refresh before the catalog is read.